The nested joystick record enumerator inside PlatformInputBridge's JoystickRecordSet needs handles for six of its native fields before its field accessors can read or write them reliably. Today those handles are expected to exist only after type initialisation, which ties them to when the static setup runs and whether the native class is registered by then. I want each of the enumerator's six field handles found by name on the native class whenever it is needed, so the enumerator works no matter what order types are set up in. The same approach is going into the neighbouring input manager types.

The enumerator's doc comment describes the field handles as static readonly values, which means they can only be set while the type initialises. Whatever the static constructor does, it has to run after the native class pointer for PlatformInputBridge.JoystickRecordSet.JoystickRecordEnumerator is stored in Il2CppClassPointerStore. If the constructor runs first, or its lookup does not complete, the handles stay zero and every field access through them fails. The six fields in question have unclear names, such as qlXthovEGcfSTRAHRbNtApXGGgQm and ixPzJKAfzAndguwzXOHGApoygqIFA. Their accessors probably already refer to these handle names.

I plan to make each handle a private static expression-bodied property that calls IL2CPP.GetIl2CppField on the stored class pointer with the field's name. That removes the ordering dependency, because the lookup happens when the handle is used rather than when the type initialises. I am applying the same pattern to the outer PlatformInputBridge, NativePlatformInputManager, ControllerPlatformInputManager and CacheHost, so all of these types resolve their handles the same way. I could keep the static constructor and simply make it more careful, but it would still be bound to one moment in time. The cost of the property approach is a name lookup on every access. I accept that for now, and I can add caching later if profiling calls for it.

There are a few edge cases. If the native class pointer is still zero when a property is read, the lookup fails at that point. Any name that does not match the native field exactly returns a zero handle, and that fails only when the field is touched. Because of this, the six string literals have to match the native field names exactly. I also need to check whether static readonly declarations with these same names, or assignments to them in a static constructor, still exist in the enumerator. If they do, the new properties would collide with them as duplicate members, so any such leftovers must go.

A test should build a JoystickRecordEnumerator against the loaded runtime and check that all six handles are non-zero. It should then read and write each field through its accessor and confirm the values round-trip.